Three conversion helpers give wrong values without any error. Under an English culture, TryConvertDouble("1,5") returns 15 instead of 1.5, because the comma is read as a thousands separator. FloatToDouble(1e-5f) returns 0, because the float's string form uses exponent notation and the decimal count comes out as zero. ParseDate returns DateTime.MinValue for unreadable text while blank text gets the caller's default, so callers must handle two different fallbacks. I want "1,5" to mean 1.5 in any culture, small floats to keep their value, and any unusable date to give the default.

TryConvertDouble first calls double.TryParse with the current culture and default styles. Those styles allow group separators, so under en-US "1,5" parses as 15 and the comma fallback never runs. The fallback itself swaps '.' for ',' and retries in the same culture, which only helps comma-decimal cultures. I'll parse with NumberStyles.Float in the current culture, so group separators are rejected. On failure I'll replace ',' with '.' and parse with _cultureFormat. That field should hold the invariant culture, which I need to confirm. The result is that "1,5" and "1.5" both read as 1.5 whatever the culture. The cost is that grouped input such as "1,000" no longer means a thousand. Callers that pass grouped numbers need a look.

FloatToDouble counts decimals by splitting value.ToString() on '.'. For 1e-5f that string is "1E-05", which has no '.', so decimals is 0 and Math.Round returns 0. I'll format with "0.###############" in the invariant culture. That writes the value without an exponent and with at most 15 fractional digits, which matches the most Math.Round accepts. Anything smaller than that still rounds to zero. The ',' replace becomes redundant, but it is harmless to keep.

ParseDate returns tempDate after a failed TryParse, and that is DateTime.MinValue. Only blank input is switched to defaultDateValue. I'll return defaultDateValue for every failure, which also makes the blank check unnecessary. The existing test that expects MinValue for "not a date" has to change to expect the default, which is DateTime.MaxValue there. A new test should set CurrentCulture to en-US, assert that "1,5" gives 1.5, restore the culture afterwards, and assert that FloatToDouble(1e-5f) equals 0.00001.